Code that drives a study and its cards, such as the new study view model, should be able to use a card and its printable document through narrow abstractions rather than the concrete card and document classes. This keeps that code testable and loosely coupled. Today a study card exposes its document only as the concrete KDokument.

KartaBadania today implements INotifyPropertyChanged, ICard and IDocumentMetadata, and it exposes its printable document through the public settable property Dokument, typed as the concrete KDokument. KDokument itself is moving from IBadanieContentModelView to a document abstraction, IKDocument. The study-level code being introduced works against IBadanieViewModel, so it probably wants to reach cards through a matching card interface, IKartaBadania, that hands out the document as IKDocument.

I will make KartaBadania implement IKartaBadania. I will satisfy that interface's Dokument with an explicit, read-only implementation that returns the existing property. Retyping the public property would break derived cards and PrepareDocument, which set a KDokument. The explicit form also leaves the public setter as it is. A null Dokument, before PrepareDocument runs, simply passes through as null. Whatever IKartaBadania declares besides Dokument still needs a check against the existing members. A test should pin that a card seen through IKartaBadania returns the same instance as its KDokument.